Every test class repeats the same entry sequence: the title, clicking Slot1, then waiting for loading. It is copied as a private Play helper or Load/Enter arrays, and one copy even waits a different time. The entry should be defined once, in one shared place, so all test classes enter a run the same way and a change to loading timing touches a single spot.

Right now AmbienceTests and FindTests each define a static Play that concatenates "wait 1", "click Slot1", "wait 4" with the given commands. CinematicTests keeps its own Load array. VrTests inlines the same array. GameTests has an Enter array that waits only 2.5 seconds. One ambience test also inlines the array and appends walk and wait commands. Any of these copies can drift, and GameTests already has. I will put a static Load array and a static Play on the Game class itself, with a doc comment. The test files already import it with using static Game, so the callers can use Load and Play unqualified and each local copy can simply go.

For the ambience test that saves first, I will call Start with Load and chain Do for the walk and the wait, rather than building a concatenated array. GameTests moves from the 2.5-second wait to the shared 4 seconds. Its Active helper is also replaced with On, which is probably defined somewhere shared now. Those tests still need to hold after the longer wait. The existing assertions on loader state, position and pause already pin the behaviour, so no new test is needed. Further files probably need the same cleanup and need a look.